The administration login has two separate tests. One checks that a wrong password is refused and the other checks that the admin screen draws its activation state. Each drives the shared connection form in its own session, so they depend on global form state and may affect each other. I want one test that follows a real user: a wrong password first, then the right one in the same window. It should confirm the refusal message, the "Application non activée" text, and that the label is drawn in red.

Right now A_wrong_administration_password_is_refused opens FrmConnection, types "admin", clicks BtnValider, hides the form, and checks that the only dialog text is "Vérifier le mot de passe". It answers dialogs with MsgBoxResult.Ok. Administration_draws_the_activation_state starts a fresh database, opens the same default FrmConnection instance, enters the correct password, and in the shown-form callback casts the form directly to FrmAdmin. It then paints LblVersion into a bitmap and counts red pixels. Both tests go through the My.Forms default instance, so the first test's hidden form probably carries over into the second. The two halves are really one flow.

I'm folding them into a single test. It loops over the wrong and then the right password on the same open form, and it answers dialogs with Cancel. Cancel is what the admin-screen half already uses, and I'm assuming it also dismisses the refusal box. Because the callback now runs for every shown form, the direct CType is no longer safe. The message box, or anything else that appears first, would make it throw. I'm switching to TryCast and returning early when the shown form isn't a FrmAdmin, so only the admin screen gets painted and measured.

Other dialogs may now be recorded too, so I can't keep asserting that the captured text list is exactly one element. I'll assert that the first entry is "Vérifier le mot de passe", which pins down that the refusal comes before anything else. The state assertion stays as "Application non activée", and the red-pixel threshold stays above 20. Together these prove the wrong attempt doesn't block a later correct one and that the admin form still renders its state. I still need to check that TestSupport.Dialogs handles Cancel the same way for the refusal box.